The call that picks the secret number wraps its limit in an explicit cast to a double Primitive, which makes a simple "pick 1 to 10" hard to read. It should read plainly while still picking a whole number from 1 to 10, as the prompt promises.

Right now secretNumber is set by calling Microsoft.SmallBasic.Library.Math.GetRandomNumber with (Microsoft.SmallBasic.Library.Primitive)10d. The comment above it says the call yields a whole number from 1 to 10, which is exactly what the Russian prompt tells the player. The value is fine, but the cast and the double suffix hide the intent. I want to pass the plain integer 10 and let the compiler convert it to Primitive. This relies on Primitive probably having an implicit conversion from int that yields the same value as from 10d, so I still need to check that, and that no other overload of GetRandomNumber would be picked instead.

I leave the explicit string casts on the TextWindow.Write calls alone and touch only this one call. A test should pin down that secretNumber always falls between 1 and 10 inclusive and is a whole number, so the guessing loop still works the same.